For panels on version-2 firmware, the detector sensitivity upload reports the wrong detector type. A type sent to the panel in a download does not come back as the same code when the sensitivity report is read. For these panels the uploaded type should match what was downloaded, so that users see and work with correct detector types.

In the detector sensitivity parsing, iFirmwareVer_For_Panels picks which type-code translation is applied to utcnva before it is stored in strDetectorType. Right now PanelFirmwareVersionDL.Ver_2 goes through Pre_V3_0_UploadTypeCodes and Ver_3 goes through Pre_V4_0_UploadTypeCodes. The names suggest these are the wrong way round. The translation applied should be the inverse of the one the download uses for that firmware family, and that is probably not true for Ver_2 today. The simplest fix is to swap the two calls. Adding a third mapping or rewriting the tables would be more work than the problem needs. I should still check both tables to confirm that each one inverts its download counterpart.

A test should build a 9200 upload object at revision 7, with the panel created from 2 and 30. It should put the download encoding of type 14 (changeTypeCodesFor_2_X_Version_Detectors) at the first detector's byte, call parseDetectorSensitity, and assert that strDetectorType reads "14". Ver_3 behaviour changes too, so it needs its own round-trip check.